The tests for ISI message XML loading and for the binary encoder/decoder check only the simplest path. The XML test never confirms that exactly one subblock is parsed. The round-trip test encodes only a single non-terminated ASCII string inside a subblock. Coverage should also pin the parsed subblock count and round-trip a null-terminated string and a trailing byte inside the same length-referenced block, so that regressions in these paths are caught.

Right now the XML test loads the message through Loader.MessageXmlIsiMessageFactory, checks the Target field, and looks up the INFO_SB_SN_IMEI_PLAIN subblock by id. A lookup by id would still succeed if the parser produced duplicate or extra subblocks. Asserting that xml.Subblocks holds a single entry closes that gap cheaply. The round-trip test writes a subblock header and an SB_LENGTH reference, then encodes "AB" without a terminator and ends both blocks. Because the subblock body is that one string, the test cannot show whether a null-terminated string is encoded and decoded correctly, or whether the SB_LENGTH back-patch counts the terminator byte.

I'll extend the existing round trip rather than write a separate test, because the interesting case is several fields of different kinds under one length reference. After "AB" I encode "CD" with the terminator flag set, then an 8-bit 0x7F. On the decode side I read "CD" with DecodeAsciiString(true, 2), I read the byte back, and I keep the existing EndBlock and IsExhausted checks. If the terminator were miscounted, the trailing number would come back wrong, the block ends would disagree, or leftover bytes would fail IsExhausted. Other test files are getting unrelated additions, and nothing else in this file needs to change.